Loading a single manifest consignment cost by its ID builds the SQL text by concatenating the ID into the string. Other data-access code is moving to parameterised queries, and this lookup should pass the ID as a query parameter too, for consistency across the layer.

GetTMS_ManifestConsignmentCost runs "SELECT * FROM [TMS_ManifestConsignmentCost] WHERE [ID] = " with lID appended, then branches on DatasetIsEmpty. Because lID is a Long, the text stays well-formed. The aim is to keep values out of SQL text everywhere, not just for strings, so this query should follow the same pattern as the other loaders being converted. I'll use an @ID placeholder and the GetDataSet overload that takes a table name ("Table") and a Hashtable of parameters. That overload is already used for other single-ID lookups, so I don't need a new helper or a Str2SQL-style escape. Str2SQL is meant for strings anyway.

The change is confined to the query string and its arguments. The DatasetIsEmpty branches, including the Err_Handler call on error, stay as they are. Naming the result table "Table" probably doesn't matter if the later code reads Tables(0), but that still needs a check. A test should confirm three things: an existing ID returns a filled object, an ID with no row goes down the empty path, and a database error still reaches Err_Handler.